On Android, the status bar and navigation bar heights handed to the shared Forms app come out too small on any screen with density above 1. Content meant to sit clear of those bars overlaps them. The heights passed through should be the real bar sizes in dp.

Right now the code reads the status_bar_height and navigation_bar_height dimensions with GetDimensionPixelSize and immediately divides by DisplayMetrics.Density, storing the result in statusbarHeight and navigationbarHeight. It then divides those values by Density a second time, rounding up with Math.Ceiling, before assigning SharedApp.AndroidStatusBarHeight and AndroidNavigationBarHeight. That double division is the bug. On a phone with a 24 dp status bar at density 2, Forms receives 12 instead of 24.

The fix is to keep the two local fields in raw pixels and let the existing Ceiling conversion do the single pixel-to-dp step. I prefer this to dropping the second division because it keeps the rounding-up behaviour. Since statusbarHeight and navigationbarHeight now hold pixels rather than dp, any other code that reads them probably needs a look. A test should check that a phone with a 24 dp status bar and a 48 dp navigation bar gets a top padding of 24 and a bottom padding of 48 on the date-time picker section.